Group chats only work during the session in which they are created. After the client logs in again, the user's stored rooms are not entered, so messages posted to those groups never arrive. The rooms themselves are also created with the server's default configuration, which may leave them temporary, so they can vanish once everyone leaves. The goal is that a group, once created, keeps existing on the server, and that every new login session automatically rejoins all of the user's saved rooms so their messages are received without further action.

Right now the connection setup wires OnXmppConnectionStateChanged only to Global's LoginStateChange, and rooms are entered through joinGroup only when something calls it explicitly. xCreateGroup gives the room a fresh Guid jid, enters it, and then sends a muc#owner query holding an empty jabber:x:data submit form. That accepts the server's default configuration, and on many MUC services the default is a non-persistent room. That room is destroyed when its last occupant leaves, which here includes when the creator disconnects. So there are two faults. Rooms may not survive, and after a reconnect the client never re-enters them.

For rejoining, I'll add a second handler on OnXmppConnectionStateChanged and leave the existing lambda untouched, so login-state reporting stays the same. The handler acts only on SessionStarted, since entering a room before the session is up would fail. It walks dataInfos.getinstance().getmyroominfo() and calls joinGroup(room.jid, room.name) for each room that has a non-empty jid. I take a snapshot with ToArray because the stored list might be changed while I iterate, probably by the UI or by room creation. Rooms with an empty jid get skipped, since they were probably never created on the server. joinGroup already asks for maxstanzas 0, so rejoining should not replay history as duplicate messages. Reconnects fire SessionStarted again, and that is intended here: each fresh session needs fresh presence in every room.

For persistence, I'll fill in the submit form instead of adding a separate configuration round-trip. It gets the FORM_TYPE field set to muc#roomconfig and muc#roomconfig_persistentroom set to 1. A DataForm namespace field keeps those element names readable. I am not fetching the server's configuration form first. Submitting only the fields I care about is normally accepted, and the remaining settings keep their defaults. Whether this particular server honours a partial form still needs checking.

A test should pin down several things. After SessionStarted, joinGroup is called exactly once for each stored room that has a non-empty jid, and never for other states. The owner IQ carries the FORM_TYPE and persistent-room fields with the expected values. Rejoining should also be checked against a room that still exists after a full disconnect.